The expiration label on chat messages shows the wrong remaining time. It measures from when the message was sent rather than from now, drops whole days, and leaves minutes unpadded, so 26h05m reads "2:5". It should show the real time left, like "26:05".

Right now `MessageElement` subtracts `sendingTime` from `expirationTime`, so the label shows the message's total lifetime, not the time left. It also formats with `TimeSpan.Hours`, which is only the hours part after whole days are taken out, and prints `Minutes` with no padding. Any message living past a day shows a misleading short value, and single-digit minutes look odd.

I'll subtract the current time from the expiry instead and print `(int)TotalHours` so days fold into the hour count. Minutes get formatted with "00". I'm using `System.DateTime.UtcNow` as "now". Since `expirationTime` comes from `serverTime.ServerToLocalTime`, I still need to check which kind of time that returns so the two sides agree. Otherwise the result is off by the UTC offset.

Tests should pin down three cases:
- a span over a day, such as 26h05m showing "26:05"
- a span under an hour
- an already-expired message, where both `TotalHours` and `Minutes` go negative and the text looks odd

The value is computed once when the element is set up, so it won't tick down on its own.